The progress stats code still tallies reserves using the old French-named constants on ReserveStates (Levee, Corrigee, Validee, NonDefinit). The reserve states now come from an English enum exposed through the application services. The counting should keep working against that new form so the stats project builds and the raised, corrected, validated and pending totals stay right.

Right now the switch over `state` in the advancement stats compares the value with `ReserveStates.Levee`, `Corrigee`, `Validee` and `NonDefinit`. From each match it bumps `raisedCount`, `correctedCount`, `validatedCount` or `pendingCount`. The states are moving to a `ReserveState` enum (Raised, Corrected, Validated, Pending), reachable through `BatMobile.Skeleton.ApplicationServices`. Other files in the site module are getting the same `using static` import, so this file should follow that and not fully qualify every name.

`state` here is probably still an int from storage, not the enum. So each case label casts, as in `(int)ReserveState.Raised`, and I leave the variable's type alone. I have to check that each enum member's number matches the old constant it replaces. Otherwise counts would quietly move into the wrong bucket. Any state outside the four still hits no case and is ignored. A test should put in one reserve per state and assert each counter comes out to one.